The report tests skip the report viewer's own Export and Print buttons. The access report test saves its CSV by calling the saving routine directly, passing a name without an extension, and the muster report test never prints. A user's actual path is to open the viewer, press Export and pick a file type and name in the save dialog, or press Print and confirm the print dialog. Neither path is covered, so a break in those toolbar actions would go unnoticed. The tests should use both buttons the way a user would, and should confirm that a CSV file and a printed PDF actually appear.

Today the `Report` helper shows the screen, presses its button, delivers the answer on the channel, and reads the viewer's text. When an export path is given, it calls `fnSaveReportToFile` on the `ReportDocument` taken from `crvReport.ReportSource`, with a type code of 10 and a name that has no extension. That is why the access test reads back `strCsv & ".csv"`. The viewer's toolbar is never touched, so its Export and Print actions are untested. The muster test only checks the text.

I want `Report` to press the viewer's own toolbar buttons. The viewer keeps a single `ToolStrip` among its controls. I'm assuming item 0 is Export and item 1 is Print, which I should confirm against the viewer's setup. Pressing either one opens a modal dialog. The existing pattern for that is `fnAnswerFolder`: a 200 ms WinForms timer finds the open dialog's form and fills it in. Right now it only matches forms whose type name ends in "DialogForm" and casts the found field to `FolderBrowserDialog`. I'll generalise it into `fnAnswerDialog`. It walks every open form, looks for any field assignable to `CommonDialog` using `FirstOrDefault` instead of `First`, so ordinary forms are skipped and don't throw, and hands the dialog and its form to a callback. `fnAnswerFolder` then becomes a thin wrapper that keeps its old behaviour.

For saving, Mono's save dialog has no public API for picking the type, so `fnAnswerSave` works on the form's controls instead. It takes the plain `ComboBox` instances, filtering on the exact type so that subclasses are excluded. The first is the file-type box and the second is the name box. It sets the type index, writes the full path, and clicks the button whose text is "Save". I pass type index 4 for CSV. That position depends on the viewer's filter list, so it is the fragile part and probably worth a comment or a check. Because the dialog now gets a full path, the access test passes "access.csv" and reads that file directly. For printing, the callback just presses the form's `AcceptButton`, which accepts the default queue. In both cases the timer is stopped after the click returns. `PerformClick` blocks while the modal dialog is up, so once it returns the dialog has already been answered.

There are edge cases. The timer sweeps every open form, including `frmReport` and the report screen. `FirstOrDefault` keeps those harmless only if they hold no `CommonDialog` field, which I should check. A dialog field that is still null when the timer ticks would make the callback fail. I should also consider whether a tick can fire again after the dialog closes but before `Stop`. At worst that acts on an already closed form, and stopping right after the click keeps that window small.

The muster test then has to prove the print happened. On the test machine the default queue is probably the CUPS PDF printer, which writes to ~/PDF under the user's Personal folder. I take a snapshot of the *.pdf files there before printing. After printing I poll every 250 ms for up to 20 seconds until a new file appears, because CUPS writes it asynchronously. I assert that at least one new file exists and then delete the new files so later runs start clean. If the folder doesn't exist yet, the snapshot is an empty array rather than an exception.

The tests should pin down four things. Export through the dialog writes a CSV at exactly the given path that contains ",Ana,Gate in,". Print through the dialog produces a new PDF. The viewer text assertions stay unchanged. And `fnAnswerFolder` keeps answering folder dialogs for the template tests that already rely on it.